The button-mode indication parsing in the LCD indication settings binds its parsed values to meaningless names (var1, var2, var3). This makes the Group1/GroupN/GroupNumber mapping hard to check against the constructor arguments. The locals should be renamed to what they hold, with behavior unchanged.

Right now the write path reads Values[0] and Values[1] as bools and takes the byte from the ParameterItem in Values[2]. It passes these to IndicationInGroupsCEx08ButtonModeValue as var1, var2, var3. The comment above already says the order follows ParValueCaptions: Group1, GroupN, GroupNumber. The only thing linking a parsed value to its caption is position. Nothing in the code makes a swapped argument stand out. I'm renaming the locals to group1, groupN and groupNumber so a reader can check the call against the comment at a glance. The same kind of cleanup is going into other parameter classes at the same time.

I'm leaving the logic alone on purpose. That covers the TryParse chain, the "is ParameterItem and not null" check with its cast, and the else branch that stops the whole write when any item fails. This is a naming-only change, so output should match exactly. A test should confirm that valid rows still produce the same dictionary entries and that a bad row still takes the else branch.